When log folders are dropped from a mission execution via UpdateExecutionsList, the mission start and end times read from those folders' logs stay behind. ExecutionStart and ExecutionEnd then report times from folders that are no longer part of the execution. Removing a folder should also remove its start and end times.

Right now _starts and _ends are plain lists of Time. The parser appends to them whenever it reads a StartMission or EndMission line. RemoveExecustions takes out lines and captures for removed folders, but nothing ever touches these two lists, as both the field doc and the comment in UpdateExecutionsList admit. ExecutionStart takes the first known start in read order, so a removed earlier folder keeps supplying the start. The lists don't record where each time came from, so they can't be filtered. Clearing and re-parsing everything would be heavy. Instead I'll store each time paired with the log file path it was parsed from, which is already in hand at the Add sites. RemoveExecustions can then drop entries whose file's directory is one of the removed folders. That check uses Path.GetDirectoryName, so it only matches a log file sitting directly in the folder, and the folder string has to match that directory string exactly. The two properties just project to the Time.

The test builds two folders, _folder with ExecutionLog and a later one whose log starts at 11:00:00, then keeps only the later one. ExecutionStart must now come back as 11:00 plus the GPS seconds from the later folder's log, not the removed folder's first start.